Serialization modules can declare which security roles they own, as a list of entries that each pair a domain with a name pattern. This matching has no test pinning it down. I want the role-matching behaviour fixed by a test: the domain is compared without regard to case, and the name is matched against the pattern. A pattern that is not a valid regular expression must be rejected as invalid configuration. Otherwise a module could quietly pick up the wrong roles or skip its own.

A module's "roles" section holds domain/pattern entries, for example domain "sitecore" with the pattern "^Site ". A role such as "sitecore\Site Editors" has to be split into its domain and its name, and the predicate then decides whether the role belongs to the module. I want a unit test on RolePredicateConfiguration next to the existing serialization tests, so the core contract is pinned without going through the CLI project fixtures. I build the predicate from a single RolePredicateItem and wrap each role name in a SerializedRoleData with no members. I still need to check what the boolean constructor argument controls.

The test needs three cases. "Sitecore\Site Editors" must match, which shows the domain comparison ignores case. "extranet\Site Editors" must not match, because the name fits but the domain does not. "sitecore\Author" must not match, because the domain fits but the name misses the "^Site " prefix. Validating an item whose pattern is "(" must throw InvalidConfigurationException, so a broken regex fails when the configuration loads and not later during a push or pull. The test file needs the Models.Roles and RolePredicate namespaces imported.